Grouping shapes on a slide sometimes groups the wrong shapes. When two or more shapes on the slide share a name, the group can take in a different shape than the one meant. Grouping should always take exactly the intended shapes, whatever their names are.

The present code builds an object array of each shape's Name and passes it to slide.Shapes.Range to get the range it then groups. Shape names in PowerPoint are not unique, though. Copies or user renames can leave duplicates, and Range resolves a name to some shape that has it, which is not necessarily the one in our list. Each shape's Id is unique on the slide, but Range accepts names or 1-based indices, not ids. So for each shape I scan slide.Shapes from 1 to Count, find the one whose Id matches, and store that index in a positions array. Range then gets indices.

The nested loop costs shapes times slide shapes, which is fine for slide sizes. If no id matches, that slot stays null. Range probably throws then, and the existing catch returns null, the same fallback as before. A test should put two shapes with the same name on a slide, group one of them with a third shape, and check that the group holds exactly the intended pair.